In the test player's user-vs-user race, other phones in the room never put a runner on the track. Only the own runner exists, so an opponent's networked runner, his lane, his finish position and his rejoin can't be exercised. Each remote player should get a runner in his lane when the race scene starts, when he joins and when he rejoins, as the real game would see it.

Today the player scene builds WorkerInGame with a PhotonView and the male and female Photon prefabs, but nothing acts for the remote clients. On a real phone, each client's own WorkerInGame instantiates its runner, and Photon brings that runner to everyone else. In the harness the remote players are only PhotonPlayer entries, so no runner ever appears for "bob". I'll add a small component next to WorkerInGame. In Start it walks PhotonNetwork.playerList, and in OnPhotonPlayerConnected it calls PhotonNetwork.InstantiateFor for each non-local player with WorkerInGame's playerPrefab name. The lane x is (ID−1)·1.26+5.04 and y is −27.27. Calling it from Start catches players already in the room. The connect callback covers someone who rejoins after a drop, who should get a new runner owned by the new PhotonPlayer.

This also needs Finish to set the finisher's runner z to the selected track distance, since his transform updates would carry him there. The disconnect clone's PlayerController has to be disabled so a finisher who leaves stays on the line. Tests should check that bob's runner isn't mine, stands at x 6.3, is kinematic, is a race participant and has his track object active. After he leaves, only "bob(Clone)" should remain, at z 400. After he rejoins, the new runner should be owned by him.